The test helper that answers modal dialogs can only close a dialog it does not know (the licence dialog keeps its own fixed handling). That is fine for message boxes. But the checkout's customer picker now lists real customer cards, and closing it means no customer is picked. So the open-account sale and the risk-limit check cannot be tested. Tests need a way to say, per dialog type, how that dialog should be answered.

Today the timer in Yanitlayici walks the open forms on each tick. It skips any form that is not modal, not visible, or already in Yanitlanan, and records the type name in Gorulen. It then either clicks Button3 on A_LISANS through BeginInvoke or simply closes the form. The musteri picker now searches {tfrm}cari by the text in TextBox1 and ends the dialog by hiding itself when Button1 picks a row. A plain Close leaves Label1 empty, so Tahsilat never gets a customer in Label38. The risk check now reads Label38.Tag, so testing it needs a real pick.

I'll add a public dictionary, Cevaplar, from type name to Action(Of Form). Keying by name matches what Gorulen already stores, and it lets a test set up an answer with a lambda that casts the form itself. A table of answers is better than one more TypeOf branch per dialog, which would grow with every form that gets tested. A registered answer is checked first, then the licence case, then Close.

The answer runs through BeginInvoke for the same reason the click does: the timer does not tick again inside its own Tick. The answer's click may also open further dialogs that the timer must still see. An answer may leave its form open, so the caller's lambda closes it if it is still visible.

Tests should check that a picker answered with "yılmaz" fills Label38 with the name and id. They should also check that the customer over the limit is refused with only a message box seen, after removing "musteri" from Gorulen.